When InitServices or CheckConnection fails because InitDaoFactory rejects the connection info, the static factory handle still keeps the half-initialised factory. A later retry with good settings should start clean and succeed. Nothing stale should be left behind after a failure.

Both InitServices and CheckConnection create the factory through Activator.CreateInstance using ServicesAssemblyName and ServicesFactoryType. They unwrap it into the static handle and return whatever handle.InitDaoFactory(connectinfo) reports. If that returns false, handle still points at the factory that failed. getServiceFactory would then hand out an unusable object, and any guard in these methods that looks at an existing handle would probably behave wrongly. The fix is small: when InitDaoFactory fails, set handle back to null before returning false. I could instead build into a local and assign only on success. But clearing the field keeps both methods close to their current shape, and it gives the same result for callers.

The tests should pin down the retry. A first call with null info must return false. A second call with a real ConnectInfo must then return true, and getServiceFactory must yield a CallerFactory whose Connected is that same info. I'll cover this for both InitServices and CheckConnection.